In Level1, when the dust fades in, all the bugs pop in together instead of one after another. Also, after a tool is used successfully, the player can still grab it while it flies back to its place. I want the bugs to appear staggered, and the tool to stay undraggable during its return.

In the dust fade-in callback, each bug's DOScale gets SetDelay(i * 0.1f). Nothing in the loop ever changes i, so every bug gets the same delay and they all scale up at once. The smallest fix is to post-increment i where it is used, which gives 0, 0.1, 0.2 and so on. I'm assuming i starts at zero before the tween. That needs a quick check, and so does whether anything after the callback relies on i's old value. I'm leaving the foreach as it is and not switching to an indexed for loop.

In the later success branch, the code shows BlockLayer2 and calls tool.drager.BackPosition(), then hooks OnTweenOverAction. While the tool tweens back, it can probably still be dragged, which would fight the tween. I'll call tool.SetDragEnable(false) just before BackPosition. Whoever handles the tween end or the next step still needs to turn dragging back on, and I need to check that this happens. When testing, I'll check that the bugs appear in order and that the tool can't be grabbed mid-return.